Request handlers, such as the one that records sign-in and security-setting events in the user's history, need to time each call and log it under its class and method name. Today every caller has to create and keep its own timer between the start and the end of a call.

This interface already has StartTimer, which returns a Stopwatch, and StopTimer, which takes that Stopwatch and a name to log. A handler that wants to time a request now has to hold the Stopwatch itself and build the "Class.Method" label. I will add a start/stop pair that needs nothing passed between the two calls. The stopwatch goes in a private static AsyncLocal<Stopwatch>, which keeps concurrent async requests apart, and the pair just delegates to StartTimer and StopTimer. Both are default interface members, so the existing implementations and the recording fakes in tests probably need no changes.

There are two edge cases. First, if stop is called with no start in that flow, I fall back to a fresh Stopwatch, which logs a near-zero time instead of throwing. Second, nested measurements in the same flow overwrite each other. A test should check that the logged name is "Class.Method" and that two overlapping async flows each log their own time.